The goo controller's loops are cluttered, which makes the file harder to read and review. Nearly every foreach first copies an array (ball rigidbodies, membrane and wheel joints, balls, tentacles, collectibles) into a throwaway local, and the loop variables carry unclear names such as array2, wheelJoint2D3 and sFTentacle2. A few spots also call gameObject.gameObject on something that is already a GameObject. I want these loops to read plainly and name things for what they are. Game behaviour must stay exactly the same: joints, layers, tentacle water state and forces all act as they do now.

The controller repeats one loop shape dozens of times. It declares a local like Rigidbody2D[] ballRigs = BallRigs, then runs foreach over that local. It does this for BallRigs, MembraneJoints, WheelJoints, Balls, _tentacles, _collectibles, and the balls array taken from GetComponentsInChildren. Where a method needs a second or third loop over the same collection, the locals get numbered (array2, array3, wheelJoints3, balls2), and so do the loop variables (wheelJoint2D2, gameObject2, sFTentacle2). Most of the ball loops also call gameObject.gameObject.layer, where the outer variable is already a GameObject, so the second .gameObject just returns the same object. None of this is a bug. It is noise that hides what each loop touches.

My plan is to iterate the field or property directly, and to give the loop variables names that describe the item: ball for GameObjects, tentacle for SFTentacle, and a plain wheelJoint2D or springJoint2D for joints. The ball loops then set ball.layer directly.

I first checked that dropping the temporary changes nothing. C# foreach evaluates its collection expression once and keeps that array reference for the whole loop. So a property getter like BallRigs or WheelJoints runs the same number of times as before, once per loop. If a field such as _tentacles were reassigned partway through, the loop would still walk the original array, exactly as it does with the copied local. The guard clauses in front of these loops, such as the early returns in the tentacle methods and the null check on _tentacles near UpdateLegMaterial, are untouched, so null handling is the same.

The renames need one check, because C# rejects a local that reuses the name of a local in an enclosing scope. Three places need a look. The invincibility code loops over Balls as ball and then loops again inside the AddAnimator delegate with the same name. The force-visible tentacle code does the same inside the AddTimer delegate. The wheel enable/disable code uses wheelJoint2D in two sibling if blocks. In each case the foreach variable's scope ends with its loop, and the delegate or second block is a sibling, not a nested scope. So reusing the name should compile. I still need to confirm that no method-level local named ball, tentacle or wheelJoint2D exists in those methods. In the method that pushes the balls apart there is already a Rigidbody2D[] balls local, and I keep it. I only drop the array3 copy and loop over balls directly. In the hit handler, the removed GameObject[] balls local no longer shadows anything.

I am not extracting helpers such as a SetBallLayer or SetWheelJointsEnabled method, even though the layer and wheel-toggle loops repeat. That would change the shape of the class and reach beyond a readability pass. I also leave the lerp and frequency maths, the wheelEnabled caching and the magnetized-collectible checks alone. This pass is local renames and the removal of redundant copies and the redundant .gameObject access, nothing else.

The file must compile cleanly, and since the loops are the only thing touched, that compile is the main check. For behaviour, a play-mode check should confirm a few things. Crouching still sets membrane frequency to 20 and turns the wheel joints off. Invincibility still moves every ball to layer 15 and restores the earlier layer when the animator reaches 1. Tentacle water detection and ForceTentacleVisible toggling behave as before. GooJump still gives every ball rigidbody the same velocity.